When the electrogun's chain jumps from the target to a nearby guard, that guard should take twice the target's shock, as each next link in a chain does. A guard standing near the target, listed before it in the room's enemy list, gets no shock today.

In Player_Weapon_Electrogun, the loop that hands shock to chained enemies walks the chain with index i. For each chained health in CurrentRoom.HealthList that is targetable, it calls shockedStatusEffect.AddEffectAmount(effectAmount * i * 2), or SetDamage(damageAmount * i * 2, false) when the enemy has no shocked status effect. Because i starts at zero, the first link in the chain gets nothing. Later links get a bonus that keeps growing with their position instead of the intended fixed double. The tracers still point at the first link, so it looks hit, but it takes no effect. The fix is to drop i from both expressions, giving effectAmount * 2 and damageAmount * 2, so both the shock path and the plain damage path stay consistent.

The test arms the electrogun so that room.EnemyList[1] is the player's target and guard 0 sits close enough to be chained. It fires, runs half a second, and asserts that guard 0's CurEffectAmount is exactly twice guard 1's. That equality pins down both the zero-at-first-link bug and the fixed multiplier.